This file no longer compiles against the updated shared utility, tracing and policy libraries. The trace levels it logs at have been consolidated into a smaller set. The lock and cache options it passes to the session-parameter accessors have been renamed, as have the policy-config-mode enum and the configuration status codes. Two namespaces it imports are gone. Please bring the session/business-logic code in line with the new library surface. Logging should keep roughly the same verbosity it has today. Policy fetching, the encryption-level check and the session-timer setup must behave as before.

Right now this class logs at FunctionTraceLevel.Verbose, Trivial and Info, and enters functions at Verbose or Trivial. It builds PicaSessionParametersAccessors and SessionParametersAccessors with LockSetting.Ignore and CacheSetting.SeeChangeBeforeRead. ProcessPolicyConfig compares the SDK server's mode against PolicyConfigMode.UseSessionIdOnly. IsEncryptionLevelOk tests the configuration result against Status.Ok. It also imports Obrotro.RunspaceSdk and ICAPolicies. After the library update none of those names resolve, so the file fails to build. The change is about keeping up with the libraries, not about new behaviour.

The new trace enum has fewer levels. The sibling files already log at Full, Summary and Short, and they move Normal and Terse calls to Summary. I'll follow the same mapping here. Info becomes Summary: the licensing-failure messages, "Sending SaS command", the FullArmor farm messages, ShellCompleteTimeout, and the MSI user-policy message. Verbose and Trivial both become Full: the session checkpoints, the cascade-lock messages, the sequence-id trace, and the function-entry levels in IcaDoLogon, CleanupSession, IncrementSequenceId, ProcessPolicyConfig, IsEncryptionLevelOk, ConvertToClientEL and the timer setup. Error calls and the bare ft.Log overloads stay as they are. One consequence is that the old distinction between Verbose and Trivial disappears. I accept that, because the library no longer expresses it, and inventing a mapping onto Short here would diverge from the other files.

For the accessor constructors I'll pass LockSetting.No and CacheSetting.No, the names the libraries now expose. I'm inferring that these keep the old meaning: no locking, and no caching so each read sees current values. That still needs a check against the accessor library before I trust it. The reads in IsEncryptionLevelOk, ProcessPolicyConfig and the disconnect-timer setup depend on seeing fresh policy values at logon.

The policy mode is the subtle one. The enum type is now PolicyConfigModeEnum, and UseSessionIdOnly has no direct counterpart. The mode in which the SDK fetches policy is QueryWhenUserLogsOn, so that is what the gate in ProcessPolicyConfig should compare against. The comment above it must say the same. I should confirm that SdkServer.PolicyConfigMode really returns the new enum type, and that the configuration path setting it to this value is unchanged. If it isn't, policy fetching would quietly stop. In every other mode the method should still return true without calling out. Status.Ok becomes Status.Success. The unreadable-client-level path still only logs an error and leaves ret true, so logon proceeds as before.

The stale usings for Obrotro.RunspaceSdk and ICAPolicies come out. I still need to check that nothing else in this file resolves a type through them, PolicyEL and ClientEL in particular. The other files are moving from direct `X.instance` singletons to `Single<X>.instance`, and StackManager's namespace has moved. This file already goes through Single<> for SdkServer, HotCache, ConfigurationManager and the locked containers. Still, any remaining direct singleton access elsewhere in it would need the same treatment.

Testing should pin down a few things. The project must compile cleanly. ProcessPolicyConfig must call out through the SDK only when the mode is QueryWhenUserLogsOn and the farm is not FullArmor, and must return false when that call fails. IsEncryptionLevelOk must still pass when the policy level is none, and when the client level is at or above the converted policy level. It must still pass with only an error logged when the client level can't be read. A quick log-filter check at Summary versus Full would also confirm the messages land where operators expect.